The item category enum has been renamed: the soft currency is now RUBIT and the premium currency is now CASH, and the old GOLD and RUBY names are gone. This client code still uses the old names, so it no longer builds. Update it so the production cap checks keep working.

In this file there are two methods that call GetProduceItemCategory and switch on the result. Each has a GOLD/RUBY case that checks whether the player's asset is already at its maximum. One of the two checks also passes produceItemCount. These members no longer exist under the new enum naming. I map GOLD to RUBIT and RUBY to CASH, the same mapping used across the other files changed with this, such as the top bar and stage info. Because both cases share one body, the behaviour stays the same: both currencies still go through IsMaxAsset. I also add using M2, which the stage info file picks up too and which the renamed types probably live under. I should check that the unqualified ItemCategory still resolves to a single type and is not ambiguous between SytaVia and M2.

A test should confirm two things. Producing the soft currency or the premium currency is still blocked when the player is at the cap. Other categories skip that check.